The PDF report printers set cell borders with bare numbers such as 0, 1, 8 and 15. A reader has to know iTextSharp's border bitmask, or hunt down a nearby comment, to tell which sides of a cell get drawn. This makes the room-status report and its siblings hard to read and easy to break when someone edits a table layout. The border settings should say what they mean, for example "no border", "top only", "right only" or "full box". The printed output must stay exactly the same.

The room-status printer builds two iTextSharp tables. One is the footer, with the "Intocmit:" and "Editat la:" cells and the "Generat cu ..." line. The other is the main table: the head text, the "SITUATIA CAMERELOR" title, the "Cam." header, one row per room, and one row per stay under each room. Every cell sets Border to a plain integer. The footer and title cells use 0. The generator line and the closing spacer row use 1. The "Cam." header uses 15. The room and stay columns use 8. A comment above the header explains the bitmask, with top 1, bottom 2, left 4 and right 8. That comment, along with the top-border note on the generator line, is the only thing that makes the numbers readable.

The alignment settings in this file already read as Element.ALIGN_LEFT and Element.ALIGN_CENTER. The border settings do not, so the file is inconsistent. iTextSharp's Rectangle class defines named constants for these exact values. NO_BORDER is 0, TOP_BORDER is 1, RIGHT_BORDER is 8 and BOX is all four sides, 15. I will use those names wherever a single constant matches the number. The values do not change, so the rendered PDF should be byte-for-byte the same in layout.

Combined masks such as 11 (top, bottom and right) and 12 (left and right) need a separate decision. The comment mentions them, but no single Rectangle constant matches them. I could write them as ORs of side constants. That would be more churn, and it is harder to keep consistent across all the printers, because the sibling meal-report printer keeps its 11 as a number. For now I only swap the values that have a direct named equivalent. I leave the bitmask comment in place, because it still explains any mixed values that remain.

One edge case is the name Rectangle. This is a WinForms-style project, so System.Drawing.Rectangle may also be imported here. If it is, the bare name is ambiguous and the build fails. I still need to check the using directives in this file. If there is a clash, I can qualify the name as iTextSharp.text.Rectangle or add an alias. Cell and Element already resolve here, so the iTextSharp.text namespace is probably imported.

The same cleanup belongs in the other report printers: the tourist list, the meal report by room, and the movements report. Each of them repeats the same 0, 1, 8 and 15 pattern, and the meal report also writes HorizontalAlignment as 0 and 1. I want every printer to read the same way, so I will apply the change across all of them together. Files I have not opened yet still need a look for leftover numeric borders.

For testing, the best thing to pin down is that nothing visible changes. The constants should equal the old literals: NO_BORDER is 0, TOP_BORDER is 1, RIGHT_BORDER is 8 and BOX is 15. A rendered room-status report should show the same rules as before. That means a rule above the generator line, a boxed "Cam." header, right-side separators on the room and stay rows, and a closing top rule. Comparing one PDF generated before and after, from the same fixed data, would catch a mistyped constant, such as LEFT_BORDER where RIGHT_BORDER was meant.